The shared framework the desktop ERP client depends on now publishes its namespaces under Accecia.Framework.Net in place of Fenvanex.Framework.Net. The desktop UI code still imports the old names, so it no longer resolves against the framework. It needs to build against the renamed framework again.

This file's using directives still refer to Fenvanex.Framework.Net.Core.Logging and Fenvanex.Framework.Net.UI.Core.Model. They also refer to the WPF Configuration, Services and ViewModels namespaces under the old root. Once the framework is renamed, these imports no longer match, and every type they bring in fails to resolve. The only fix needed here is to change the root to Accecia.Framework.Net and keep each sub-path exactly as it is. Adding aliases or type forwarders would keep the old name alive and only delay the cleanup, so I'm not doing that.

The same rename has to happen across the other view models too. That includes places that use fully qualified names instead of usings, such as the DeleteResult.Done comparison and the EntityChangedMessage sends. A text search for any leftover "Fenvanex" across the whole solution, including XAML namespace mappings and project references, still needs to be done. A clean build is the real test. Behaviour should not change at all.